When the panel resends an XModem block because our ACK got lost, the log download breaks. The resent block is acknowledged and dropped, but the receiver still moves on to the next block number. The panel's next real block then looks like a duplicate, and the download stalls or is reported as corrupted. Resends should be acknowledged and dropped, and the following block should still be accepted and stored.

Right now the receive loop stores a block whose number equals Seqnum and reports progress. A block ahead of Seqnum gets ten NAKs and an exception. Every other valid block, including an earlier one, gets an ACK. After any of these ACKs the loop adds one to both Seqnum and Cur_sequence. So a resend of block 1 pushes the expected number to 3. The panel's real block 2 then counts as "earlier" and is silently dropped, and nothing after it matches. The comment above the ACK even describes this as intended, and it is wrong.

The fix is to advance both counters only in the branch that stores the data. The ACK stays shared by the store branch and the earlier-block branch. The two other receivers probably have the same flaw with block and blockCheck, so they need the same change. A test should have the panel send block 1, block 1 again, then block 2. It should check that every block is ACKed and that all three receivers end up with exactly the 256 bytes of blocks 1 and 2.